The earthquake breaks if its start is entered twice, or if the player dies with no quake running. A second entry copies already-broken maps. A death before any quake, or a second death, restores from destroyed objects. Either case should do nothing, so the level restores correctly.

Right now Destruction always takes fresh copies of the ground, death and easy-death maps before breaking them. If it runs a second time while a quake is going, it copies maps that are already broken, and the clean ones are lost. PlayerDead restores from cloneGround and the other clones, then destroys them. The existing comment already warns that PlayerDead without a Destruction in between points at destroyed objects. A death before any quake hits the same problem, because nothing was copied yet.

I'll use cloneGround as the state marker and not add a flag. If it is non-null, a quake is active and Destruction returns early. If it is null, PlayerDead returns early. One assumption needs a look: a destroyed Unity object compares equal to null, so this probably holds even without clearing the field by hand. It also relies on the three clones always being created and destroyed together. A test should cover two entries followed by one death, a death with no quake, and a second quake after a restore.